The title/alpha texture setup for the beautiful board-event texts is hard to read. The flag that decides which title atlas to use is named as if it meant "the language is English", but it is also true for German, Italian, French, Spanish and Portuguese, so readers misread which languages take the shared English title atlas. Both branches also hold each loaded texture or sprite list in a throwaway local before using it, which adds noise. Please make this block say what it does, with no change in which textures or sprites are loaded for any language.

Right now the method sets a boolean called isEnglishLanguage that is true for "en", "de", "it", "fr", "es" and "pt". The comment above it already says these six languages share a separate title atlas, so the flag really means "uses the English title atlas", not "is English". When it is set, the code loads the text alpha texture from assetPath plus atlasATitleName, loads the colour title alpha from the fixed BoardEventTexts_EN_title_ATL_A resource, and adds the sprites from BoardEventTexts_EN_title_ATL_RGB to the sprite list. Otherwise it loads one alpha texture and assigns it to both textAlphaTexture and colorTitleAlphaTexture. Each of these steps goes through a temporary "Raw" variable or a middle list that is used once.

I'll rename the flag to usesEnglishTitleAtlas so the condition matches the comment, and I'll assign each Resources.Load result straight to its target. For the sprites, I'll pass the LoadAll array straight into AddRange instead of first wrapping it in a new List. AddRange takes any IEnumerable, so the result is the same. I'm keeping the "loaded directly because of use of AlphaTex" comments on the assignments because they explain why Resources.Load is used here. I'm not changing the language list to a set or a switch. That would be a structural change, and the point here is to keep behaviour the same.

One ordering detail matters. In the non-English branch, the chained assignment must still evaluate Resources.Load exactly once and hand the same instance to both variables. The chained form does that. A null result from a failed load also passes through unchanged, just as with the "as Texture" cast before.

The flag is a local variable, so nothing outside this method should need renaming, though I'll still check for any other use. A test should pin down two things. For each of the six listed languages, colorTitleAlphaTexture should be the EN title alpha and the EN title sprites should be appended. For any other language, both alpha slots should refer to the same texture.